Taking a screenshot fails when the project has no Screenshots folder under the data path, because the PNG write has nowhere to go. Saving should just work on a fresh checkout or build, with the folder appearing on demand, so nobody has to create it by hand first.

Right now ValidPath builds a path of Application.dataPath plus "/Screenshots/" plus the name, and adds the extension if it is missing. Its own comment admits the folder is not created there, so when SaveTexture encodes the texture to PNG and calls File.WriteAllBytes, the write fails if the directory is absent. I could create the folder in ValidPath, but that method only checks whether a path is valid and does not already exist. Doing I/O there would mix concerns. Creating it right before the write in SaveTexture is cleaner: I call Directory.CreateDirectory on Path.GetDirectoryName(path), and that call does nothing if the folder already exists.

This also covers any nested subfolder a name might carry. I should check that System.IO is imported for Directory and Path, and update the comment in ValidPath so it stops claiming the write fails. A test should delete or redirect the Screenshots folder, save a texture, and assert that the file exists. It should also save again into the existing folder and check that this still works.